Under Mono, two things go wrong on the main form. First, when the login dialog is open and the menu tree gets filled from another thread, the rebuild does not run on the UI thread. Second, choosing 注销 (log out) and confirming restarts the application, but the old process keeps running. Both should behave as they do on .NET: the menu is built on the UI thread, and logging out ends the old process cleanly.

When setMenuInfo runs off the UI thread, it checks goldTreeView.InvokeRequired and then calls this.Invoke to re-enter itself. Under Mono, while the login dialog is open, the main form's handle is still being created, so the form has no owner thread yet. Its Invoke then runs the delegate on the calling thread, and the tree is cleared and built off the UI thread. The tree itself is the control whose InvokeRequired is being checked, so marshalling through goldTreeView.Invoke is consistent with that check and reaches the right thread. I will explain this in the comment so nobody "simplifies" it back to the form's Invoke.

For logout, the handler clears open and then calls Application.Restart. Under Mono, the Application.Exit inside Restart closes forms without raising FormClosed. That means MainForm_FormClosed never logs out or stops the threads, so the old process stays alive. I will call Close() before Restart so FormClosed runs first. open is already false at that point, so the close does not ask a second time.

A test should fill the menu from a worker thread while the main form has no handle and confirm that the tree nodes end up built on the UI thread. Logout with a restart is harder to exercise in a test. Whether FormClosed's cleanup copes with Restart running afterwards probably needs a look.